Every test run leaves a scratch folder in the temp directory with the process id in its name. These folders pile up and are never cleaned. Runs should reuse one fixed scratch location and start from an empty one each time, so leftovers from an earlier run cannot leak in.

The static Machine class puts Scratch under the system temp path as "calnerel-tests-" plus the current process id. Desktop and the Mono registry path (MONO_REGISTRY_PATH) both sit inside it. Since every run gets a new id, no run ever finds an older folder, so nothing removes them and temp keeps filling up. I'll give Scratch the fixed name "calnerel-tests" instead. Then, in the static constructor, I'll delete that folder recursively if it exists, before the environment variables are set. That way each run starts with no registry and no desktop left over from an earlier run, which matters now that the uninstall tests assert that services and shortcuts are gone.

I could instead keep the process-id name and delete the folder at process exit. But a crashed run would still leave it behind, and wiping at startup covers that case. The trade-off is that two runs in parallel would share and clobber one folder. I accept that for a local test suite.

A test should pin down that a run which finds a stale folder does not see anything from it. Machine.Reset probably handles the reset between tests, and it still needs a look to see whether it relies on the old folder name.